When a recipe is saved from the recipes form, the stored recipe name comes out wrong. The name stored with every stage, raw-material, input and cost row is the text from the recipe code box, not the recipe name the user typed. Recipes saved this way show their code where their name should be, both in listings and in anything that reads the name back. Saving should store the name typed in the recipe name field. The code should still be used only to decide whether a recipe is present.

Every save routine in this form fills a ClsRecetas instance called unareceta field by field before writing it. That covers the stage grid, the per-stage raw-material grid, the per-stage input grid and the block guarded by es_valido. In all four, NomReceta is set from txtcodreceta.Text. So the name column gets the recipe code, and whatever the user typed in txtNomReceta is dropped. The form has both boxes, and CodArticulo is already read from its own box, txtcodarticulo. The name line looks like a copy slip repeated in each routine.

The fix is to read NomReceta from txtNomReceta.Text in all four places. I leave the guard conditions that test txtcodreceta alone. Checking the code box is correct for deciding whether there is a recipe to save, and that logic is a separate matter from which field feeds the name. An empty name box will now store an empty name instead of the code. That seems more honest than keeping the code, though it may be worth a validation prompt later. I should also check other places that build a ClsRecetas, such as copy or load paths, for the same mistake.

A test should fill the code and name boxes with different values, run each of the four save paths, and confirm the stored NomReceta equals the name box. It should also confirm that the save still happens, or is skipped, according to the code box just as it is today.